The friend-screen tests do not go through the game the way a player does. They open the friend menu by forcing a mode, and they start actions by calling the handlers directly. A broken button path, a hidden cell, a wrong label, or the click lock would all go unnoticed. The same applies to the theatre cheer test, which jumps straight into a friend's theatre. The friend tests should reach the friend screen from home through the footer menu. They should tap real buttons by their scene paths and read the labels a player sees, including the window messages after each action.

Right now `SearchByIdRequestAndAcceptAFriend` and the remove/reject test open the friend screen through `EtcScene.Open(MODE_TYPE.FRIEND)`. For the second player they seed `currentModeByFriend` with PENDING first. They then fire `EtcScene.Press` with a delegate like `friends.OnClickTab` or `() => friends.OnClickFriendButton(cell)`, and they pull cells out of `CellListFull` by index. None of this checks that the button on screen is wired to that handler. It also does not check that the cell is where the player would tap, or that anything can be tapped at that moment. The labels are read through `Transform.Find` on the controller, which is close to what the player sees but not the same as looking them up by the on-screen path.

I want the tests to follow the player's route instead. A helper should go home with `HomeTests.OpenHome`, tap the footer's `BtnMenu`, then the menu's `FriendBtn`, and wait until a `FriendMainController` exists, is idle, and has an info mode other than NONE. Each tap after that goes through `GameFixture.Tap` on a full path under `UI Root (2D)/FriendMenuPanel/`. The catch is that a `UIButtonCustom` click briefly locks every button, and its handler only runs after a short tween. If a test taps again too soon, the tap is swallowed. So I add a helper that waits for `AllBtnControllSystem.IsAllButtonClickCancel` to clear and then taps. I use it wherever a tap follows another tap, except for the tabs, which `GameFixture.Tap` taps directly. I also add waits on visible state, such as the SearchPanel or ResultPanel being active, the scroll list's `IsInit`, or the window's DetailLabel holding the expected text. Without them the assertions could race the UI.

Reading labels by path is simpler than walking cells for the `UILabel`. A small `Label(path)` returns the text or an empty string, so it can sit inside `RunUntil` predicates while the object doesn't exist yet. Cells live under the ScrollListBuilder's `BuildScrollList/0/Cell_0` and `1/Cell_1`. That also pins which row the player sees a name on. The window is confirmed by tapping its `RightBtn`, and closed by its `CenterBtn` before the tabs are used again. The old tests never had to close it because they bypassed the buttons.

There are a few edge cases. After the reboot into the other player, the way home apparently passes a tutorial skip that renames the requester, so I read the expected name from `playerAcceptFriends[0].name` instead of hardcoding it. The second player no longer lands on PENDING by pre-set state, so the test taps `TabPending` itself. In the empty-search case at the end, I wait for the click lock to clear before asserting that no request started and the search panel stays up. For the first ID search, I check that `Program.Type` reports it typed, so a missing input field fails loudly.

The cheer-stamp test and the `VisitTheatre` helper set theatre data and load the level directly, which is the same shortcut. I move that scenario into the theatre tests and drive it from the home theatre's friend list. That means `EtcScene` drops `VisitTheatre` and gains the shared pieces: `OpenFriends`, `TapWhenFree`, and a `Footer` path constant, so the theatre tests can use the tap helper too. The old cell-based `Label` overload goes away here.

The tests should pin down a few things. The header counts show 0 / friendMax and 1 / 50. The result panel reports that no user matched. The cells show the expected names. The window shows the request, reject and remove prompts and their confirmations. The friend request and accept orders return SUCCESS. After a removal, the result panel leads back to SEARCH with the friend found and the player's own id excluded.